Binding a member's SMS phone checks only that the verification code matches. It does not check which number the code was sent to, so a code received on one phone can bind a different number. Binding should succeed only for the number that actually received the code.

Right now `BindMemberSmsCellPhone` sets `codeRight` only by comparing the row's `smsRandNum` with the submitted `smscode`. The `smsCellPhone` parameter is trusted as it arrives. The web page's bind path behaves the same way through `CheckClientSmsVerificationCode`, and so does the UserCenter handler. The row holds the code but apparently not the target number. I could add the number to that row, but that probably needs a schema change. Keeping the number in session is simpler: the send path already works out `cellPhone` just before it reads `smsRandNum`, so I store it there in `Session["SmsCellPhone"]`.

All three bind paths then compare `Util.GetPageParams("smsCellPhone")` against that session value. If no code was sent in this session, the value is null and the bind is rejected. The handler class has to implement `IRequiresSessionState`, or it cannot reach the session at all. A test should send a code to one number and then try that code with a different number through both the Ajax mode and the handler, expecting -1. It should then bind the correct number and get 1.